In differences-only mode, "next page" in the import-table comparison views goes wrong. A page skips blocks that show no difference and keeps scanning until it fills, so it can reach well past the current start plus the page size. Pressing next page then starts inside the range just scanned, and the same blocks show up again or the view jumps back. Next page should begin at the first block the current page did not reach. When nothing lies beyond that block, it should stay on the current page. The same fix is needed in every comparison view that pages this way.

Right now CoreInitialize starts at g_nCurrentPage, which is a block index, and loops over blocks until clPageSize reaches g_nPageSize. Blocks skipped by the difference filter do not count toward that. The next-page handler, however, assumes each page covers exactly g_nPageSize blocks. It tests g_nCurrentPage + g_nPageSize < g_nMaxCount and then adds g_nPageSize. With filtering on, the real end of the page can sit far beyond that sum. The new start therefore lands on blocks that were already examined, and the same differing blocks get drawn again.

My fix is to have the drawing loop record where it stopped in a new field, g_nNextPage. I initialise it to clNum before the loop, so a page that runs to the end leaves it at g_nMaxCount. When the loop breaks because the page is full, I set it to that index i. The next-page handler then moves g_nCurrentPage to g_nNextPage only if g_nNextPage < g_nMaxCount; otherwise it redraws the same page. I could try to compute the next start inside the handler instead, but that means repeating the filter logic, so I record the stopping point in the loop.

The previous-page and goto handlers still move by raw indices. I am not changing them here, but they probably need a look. The two sibling views (hint-name and IAT) have the same bug and need the same change. Tests should check that when the differences fill only one page, next page keeps g_nCurrentPage at 0 and the same entries still display.